Two things in the manage-payment-status view models need fixing. The error messages for a failed recurring-payment cancel and a failed scheduled-transfer cancel are generated through a text-provider reference that does not match the injected text provider used elsewhere in the class. This probably breaks the build or produces inconsistent text. Separately, WorkFlowHelper.SelectedAccountPaymentStatuses needs to build TransferGroupViewModel instances as simple flat rows, one transfer, payment or check each, and the view model cannot be created or filled in that way today. Both paths should compile and work.

In the cancel flows, the failure branches for cancelRecurringPaymentResponse and cancelScheduledTransactionResponse build a message with ErrorMessageHandler.GenerateErrorMessage(TextProvider, ...) before calling _logService.ShowError. The comment says the message exists so the log entry carries the same text the user sees. That only holds if it uses the same text provider the rest of the view model uses, which is probably the injected _textProvider field. I'll pass _textProvider in both places. Whether a TextProvider member still exists or does anything different needs a quick look. Either way, using the field keeps both error paths consistent. The error types and the ShowError calls stay as they are.

TransferGroupViewModel currently exposes Date, IsPending and IsRecurring with private setters, so callers can't populate it freely. WorkFlowHelper.SelectedAccountPaymentStatuses wants one flat row per transfer, payment or check. I'll add a public parameterless constructor and settable properties for start date, amount, type, from and to accounts (names and nullable ids), status, transfer id, and the flags: external, internal transfer, debit, recurring, cancelable, loan payment and scheduled. An explicit empty constructor is probably needed because another constructor already exists, which would suppress the implicit default. I'm adding these next to the grouped shape rather than making a separate row class, since the helper is meant to produce this type. The overlap is awkward: Recurring sits beside IsRecurring, and the nullable StartDate beside Date. Rows built through the new constructor leave the older properties at their defaults, so UI bindings should be checked for which ones they read.

Tests should pin down two things. First, the helper produces rows with every field set from its source, including null account ids and a null start date. Second, a failed cancel, recurring or single, yields a message built from the injected text provider and logged with the matching ErrorType.